The listing of client add-price intervals builds its own query: it parses the query JSON by hand, special-cases the comma-separated ClientAddPriceIds, then applies the usual by-name filter on top. This duplicates the store's common query behaviour and can drift from how other lists filter. The list should filter the same way as the other store lists and still be ordered by sort code.

Right now `GetList` in `StoreClientAddPriceBatchBLL` parses `queryJson` into a `JObject`. If `ClientAddPriceIds` is non-empty, it splits the string on commas and adds a `Contains` predicate on `ClientAddPriceId`. It runs `FindList` against the "WisdomStore" repository, then filters again in memory with `StoreQueryBLL<ClientAddPriceBatchEntity>.Filter(queryJson)`, and finally orders by `SortCode`. So the id-set logic is hand-written here, while every other field goes through the shared filter. I want the shared query path to handle comma-separated collection parameters generally, so this class can drop its own parsing. It then just calls `base.GetList(queryJson)` and keeps the `OrderBy(t => t.SortCode)`, because the base probably does not order. Since the signature matches the inherited method, I mark it `new` so it hides the base version. Once the JSON and repository code is gone, the `Learun.DataBase.Repository`, `Learun.Util` and Newtonsoft usings are no longer needed.

A few things still need a look. The other partial declaration, or the base class, has to actually inherit the shared query logic. The base must map the plural `ClientAddPriceIds` onto `ClientAddPriceId` and split on commas. It must also query the same "WisdomStore" database. A test should cover three cases: several comma-separated ids return only the matching rows, ordered by `SortCode`; an empty or missing query returns everything in that order; and the other field filters still work.